Add test coverage for the opening sequence when ads are on and the logo is enabled. The game should ask for exactly one interstitial ad. If that ad never arrives, the logo must not stay stuck: it should be closable only after its 10-second time limit. Otherwise a player with no ad fill could be held on the opening.

The existing opening tests register the "AdvertisementManager" prefab and cover the preloader path without a purchase. None covers the case where `manager.ads` and `manager.showLogo` are both set and the interstitial fails. In the test engine the ad agent probably never fills. So the cleanest way to count requests is to subscribe to `AdmobAdAgent.OnFailedToReceiveAdInterstitial` around `StartGame`, then unsubscribe so later tests are not affected. I prefer this to adding a counting hook in the ad code, because it uses an event that already exists. I still need to check that the failure callback fires synchronously during startup, or the count of 1 will not hold.

For the timing, I get the `LogoManager` from the `GameManager` and run 9.5 s, then press "Close Logo" and step a frame; the logo must still exist. After another 0.6 s the same press must destroy it. This brackets the 10 s limit from both sides. The component is checked through its boolean conversion so a destroyed component reads false.